The receipt header lines after the first one come out wrong on the 40-column receipt. The DocType line pairs a 30-column left field with a 16-character date in a 10-column right field, and the next two info rows are padded to 49 columns. Both overrun the receipt width, so what prints depends on how overlong text gets cut or wrapped. These lines should fit exactly 40 columns, with the full date/time showing.

Right now the DocType line builds its text from AlignLeft of "DocType:" plus documentType at width 30, followed by AlignRight of documentDate at width 10. documentDate comes from the format "dd/MM/yyyy HH:mm", which always yields 16 characters. So the right field is too narrow for its content. The existing comment admits the result depends on how AlignRight treats overlong text, so the time may get cut or the line may run past 40. The following two rows pad to 49, which is wider than the 40-column receipt the comment describes. Their layout then depends on how AlignLeft and AddLine handle the overflow.

I want to size the right field to the date itself, 16, and shrink the left field to 24, so the two still add up to 40. I prefer this to shortening the date format because the time is worth keeping. The left field drops from 30 to 24, so a long documentType will now be cut earlier by AlignLeft. That trade-off is acceptable. The two info rows change to 40. I'll rewrite the comments so they state the width rule instead of describing the unclear behaviour. A test should check that each of these three lines is exactly 40 characters and that the whole date string appears right-aligned at the end.